The Firebird tests tamper with a closed case by running SQL outside the model. One of them builds its UPDATE by pasting the item ID into the SQL string. Tests that touch a specific row should pass the ID as a bound value instead, so the command is not assembled by string concatenation.

The static Execute helper opens a connection through the file link that a non-ASCII path needs. It creates an FbCommand, sets CommandText and runs ExecuteNonQuery, and it has no way to supply parameters. So the hash-validation test appends phone.ID straight onto "WHERE ID = ". That works, but it ties the SQL text to however the ID formats as a string. It is also the pattern other tests will copy.

I'll add an optional id argument, defaulting to null. When it is not null, I add it as @ID on the command. Existing callers with no parameter behave exactly as before. I'm choosing a single named optional argument over a params array or dictionary because only one value is needed here. The test becomes "WHERE ID = @ID" with id: phone.ID and keeps its assertions: validation passes before the tampering and fails after reopening. Other callers that concatenate values probably deserve a look too.